The Files window ignores its settings. Setting the FilesFill and FilesText colours does nothing to the file list or the folder tree, and turning FilesShowTree off still shows the tree. Users expect the window to follow these options like every other window does.

Today FileListView only stores the value passed to SetCanClose in a canClose field that nothing reads, so the FilesShowTree option has no effect. Colours set on the control stay on the outer control and never reach the inner ListView, the folder TreeView or the location line, because those child controls keep their own BackColor and ForeColor. I want SetCanClose to show or hide both folderTree and its splitter, so no empty splitter is left behind when the tree is gone. I'll also override OnBackColorChanged and OnForeColorChanged to push the colour down to fileList, folderTree and location. That is simpler than having every caller set each child, and it covers any later colour change.

The test should open the Files window with /show Files and find the single TreeView and ListView inside the control. It then sets FilesFill and FilesText through /setcolor and checks that the list's back colour and the tree's fore colour match. Last, it checks that the tree is visible before /setconf FilesShowTree Off and hidden after.